The item-list kinds used by the selector combos (Raste, Groups_BasedOn_Raste, StuffType_KalaPaper, Initiator and the rest) are defined in the ChapyarBT business layer, even though they only tell the user-control library which list a combo should show. UI code therefore has to reach into the business layer just to configure a combo. The enum `ItemListType` should be available from the BELNOREL.UserControls namespace, and every control and designer that sets a combo's list type should use it from there. The combos must show exactly the same lists as before.

This designer code belongs to a control in BELNOREL.UserControls. It is probably the kala selector that ucSelectRasteGroup's comment calls ucSelectKala. It sets the `ListType` of four `ucSelectItem` combos: cmxKala, cmxGroups, cmxRaste and cmxStuffType. Each assignment uses the fully qualified `BELNOREL.ChapyarBT.BUS.ItemListType`, with the values Initiator, Groups_BasedOn_Raste, Raste and StuffType_KalaPaper. When the enum moves into BELNOREL.UserControls, those four lines stop compiling. They are the only reason this file depends on the business namespace.

I'm keeping the fully qualified form and only changing the prefix to `BELNOREL.UserControls.ItemListType`. I'm not switching to a short name or adding a using directive. The WinForms designer serializes enum values with their full type name, so it would write that form back the next time someone opens the control in the designer anyway. Writing it now means the file stays stable on regeneration.

I'm rejecting two alternatives. One keeps a copy of the enum in BUS alongside the new one. The other adds an alias. Both leave two names for the same set of values that could drift apart, and the point of the move is that the control library owns this type.

The member names must match exactly: Initiator, Groups_BasedOn_Raste, Raste and StuffType_KalaPaper. The underlying values should keep their order too, in case any list type is stored or compared as an integer somewhere. I still need to check that.

The new controls already follow the target layout. ucSelectRasteGroup, UCOrderDefaultsConfiguration and UCSoftwareLayoutConfiguration sit in BELNOREL.UserControls or a child namespace, and ucSelectRasteGroup refers to `ItemListType` unqualified even though it also has `using BELNOREL.ChapyarBT.BUS`. C# looks in the enclosing namespaces before it looks at using directives, so that name resolves to the UserControls enum. That holds even if a BUS copy is briefly left behind, which could hide a leftover reference. I should remove the BUS definition and let the build flag every remaining use.

Other things still need to move with the enum. The `ListType` property on `ucSelectItem` must take the new type. Whatever loader in BUS switches on the list kind will now depend on the UserControls enum or take plain values, and I need to check which. Every other designer or form that names the old type needs the same prefix change.

Verification should cover three things. The solution builds with no reference left to `BELNOREL.ChapyarBT.BUS.ItemListType`. This control opens in the designer without regenerating anything unexpected. At runtime, the category, groups, stuff-type and kala combos load the same lists as before. Changing the category should still refill the groups combo.